In the StartWith, EndWith and Contain branches of the Elasticsearch query builder, the search value is passed to NonUnicode and the result is thrown away. Readers assume accents are stripped before matching when they are not. The search value should stay as typed, with no misleading step.

In each of the three operator cases, the code calls valueSearch.NonUnicode() as a bare statement, right after a comment about the value case. The return value is never assigned. If valueSearch is a string, which is probably the case, the call cannot change it, so the query is built from the original text. The line does nothing, but it looks as if diacritics are removed before the prefix, suffix or contains match. I still need to check that NonUnicode has no side effects that anything relies on.

The code suggests another fix: assign the result back to valueSearch. That would change matching. Vietnamese input with accents would no longer match fields that keep diacritics, and nobody has asked for that. So I am dropping the three calls and leaving behaviour as it is. A test should confirm that an accented value in StartWith, EndWith and Contain produces the same query text as before, on both the single-field and multi-field paths.